When I uncheck objects in the results of an analysis, save the project and open it again later, every object comes back checked after the next analysis, so I have to redo my selection each time. The check state of the analysed objects should be saved with the project and put back after the next analysis. Also, opening the settings and confirming the same login, for example retyping a password that is not stored, marks the project as modified and asks me to save even though nothing in the file would change. That should not happen.

Today `SetSession` clones a new `CurrentSession` built from the login control, clears `Database` and always sets `IsDirty`. The dialog calls it whenever the login is confirmed, so re-entering an unchanged login dirties the project. Saving writes the `RunNow` and `LastProcessed` attributes and the parts through `WritePart`, but nothing about which objects are checked. Loading reads only those parts, so the check state of the objects is lost between sessions.

For the dirty flag, I compare the new session with `m_session` before cloning. The fields I compare are server, database, login, trusted connection and whether the encrypted password is stored. The password counts only when `StoreEncryptedPassword` is set, because an unstored password never reaches the file, and typing it again is no change. I still clone, clear `Database` and raise the `Session` property change every time, because the connection in memory must take the typed password. Only `IsDirty` depends on the comparison.

For the selection, I write one entry per object under a new element in the root, with a key and the checked flag. On load, I read these entries into `m_selection`, and `RestoreSelection` applies them after the analysis. When saving, I start from a copy of `m_selection` and overlay the current `Checked` of every object in `ObjectCollectionsAllItems`. Writing only the analysed objects would lose the stored states when a project is opened and saved again before any analysis, or when an object is missing from the current analysis. Merging keeps those entries and lets fresh states win. One thing still needs a look: whether `CreateNewProject` clears `m_selection` before the file is read, so entries from a previous project do not carry over. The key has to stay stable between runs for the match to work. I parse the flag by comparing with `bool.TrueString`, the same way the existing `RunNow` attribute is read, so a missing attribute reads as unchecked.

A test should uncheck an object after an analysis, save, open the file into a new project, analyse, call `RestoreSelection`, and find that object unchecked while the others stay checked. A second test should confirm the settings again with the same login and check that `IsDirty` stays false. Changing the server or login, or changing the password while it is stored, should still mark the project dirty.